Saving a guest card crashes when the prospect's contact list exists but is empty. This happens, for example, after the user adds a contact and then deletes the only one before saving. A null contact list gets the validation message "Please add new contact and specify the required data.", but an empty list fails when the first contact is read. An empty list should behave exactly like having no contacts: the save should show the usual list of missing-field messages, including the contact message, instead of failing. Users can reach this state easily, so it matters.

The validation routine checks the contact list in several places. The first check adds the "Please add new contact and specify the required data." message in two cases: when Contacts is non-null and Contacts[0] has an empty ContactType, or when Contacts is null. The add-mode checks below it are guarded only by `Contacts != null`. These are the action-code check under policy P16.25, the repeated contact-type check, and the leasing-agent check under P17.1. The comment already admits that an empty, non-null list throws on [0]. After a user deletes the last contact, the list is empty rather than null, so every one of these checks indexes into nothing.

I want a non-null but empty list to count as "no contacts" everywhere. For the first check I could keep the null branch and add a separate empty branch. It is simpler to make the first condition require `Contacts?.Count > 0` and the else branch test `(Contacts?.Count ?? 0) == 0`. Then null and empty both give the same message, and the message text and its position in errmsg do not change. The three add-mode guards change from `!= null` to `?.Count > 0`. The lifted comparison is false for null, so null keeps skipping them as before. An empty list now skips them too, which matches "only look at the first contact." I'm not adding a stand-alone "no contacts" check to those blocks, because the first check already reports the problem. I'll update both comments so they describe null-or-empty behaviour.

There is an edge case. A list with a contact whose ContactType is blank still gets both contact messages in add mode, as the existing comment says. I keep that behaviour as it is. Other places that read Contacts[0] elsewhere in the project probably deserve a look, but this validation path is the one the save hits.

The guest-card test should pin this down by extending the existing flow. The user fills in the contact step by step until the leasing-agent message appears. Then they long-press the contact in lvContacts, delete it, and save the guest card again. The final screen should show the same full missing-fields message as a save with no contacts, and no crash should occur.